When a feed-processing task is cancelled, the code still treats the run as successful. It archives the feed file, the final status is overwritten with the combined sub-task status, and the last-run file date and run date are advanced. A cancelled run should leave the file in place, stay reported as cancelled, and leave the run markers alone.

Today the work block archives the file whenever TaskStatus is not Failed. In the non-failure branch of the status section, TaskStatus is always reassigned from OverallTaskStatus(BulkInsertTaskStatus, ProcessProductPriceUpdateTaskStatus) and then defaulted to Completed if still Unkown. TaskLastRunFileDate and TaskLastRunDate are updated whenever the status is not Failed. So a Cancelled status set earlier in the run is either lost or ignored. The feed file is archived and the last-run dates move forward as if the run finished, and the next run would probably skip that file.

The fix has two parts. First, treat Cancelled like Failed in both guards, the archive call and the run-time update. Second, only compute the overall status while TaskStatus is still Unkown, so an explicit Cancelled survives. Changing OverallTaskStatus itself would not help, because it only sees the sub-task statuses, not the cancellation. One side effect is that any other status already set before this point is now preserved rather than recomputed. That is probably intended, but I still need to check what else assigns TaskStatus earlier in the run. A test should cancel mid-run and assert that the file is not archived, the final status is Cancelled, and both last-run dates are unchanged.